The search page code is hard to read. Every place that sets or clears the search result list wraps the result view's data view in a redundant `ItemsView` cast. The font size used for the grid cells goes by an opaque name, `FontSize001`, that says nothing about which resource it stands for. The same noise appears on the MTR bus, GMB and MTR pages. I want these pages cleaned up so the names say what they mean and the casts are gone. Behaviour must stay exactly as it is: the same lists, counts, messages and font resources.

Today `PageSearch` fills and clears its result list through `((ItemsView)this.ViewSearchResult.DataView).ItemsSource`. That covers the initial clear before a search, both branches of the single-search result handling, `ClearViewSearchResult`, the tap handler that shows `dataItem.TypeItems`, and the `okList` paths. The cast adds nothing a reader can use. It only makes the line look as if `DataView` were some unrelated type that has to be forced into an `ItemsView`. The two-group `Views2` layout passes `FontSize001` to `GridTextItemWinUI.MakeChildren`. To learn which font that is, you have to go find the constant. On `PageMtrBus` the constant turns out to be the resource key "FontSize_Body3".

My plan is to drop the cast and assign `this.ViewSearchResult.DataView.ItemsSource` directly at every one of those sites. I will also rename the font constant so it matches the key it holds: `FontSize_Body3` here and on `PageMtrBus`, and `FontSize_Header` in place of `FontSize002` on the GMB and MTR pages. Renaming keeps the value and only changes the identifier, so the resource lookup stays the same. I prefer that to inlining the string literal at each call. The constant still gives a single place to change the key. The MTR page already passes the literal "FontSize_Header" in two calls, and I will point those at the constant as well.

The main risk is the cast removal. It compiles only if the declared type of `DataView` already exposes `ItemsSource`. Before I touch anything I need to check that declaration. If it is a `CollectionView` or another `ItemsView` subclass, the inherited property is the same one the cast reached. I also need to confirm that no subclass hides `ItemsSource` with `new`. If one did, dropping the cast would silently bind a different member. The font rename has its own risk: `PageSearch` is partial, so every use of `FontSize001` across its parts has to move together. That includes the `Views2` call with `useMulColumns` and `useMinWidth`, which lives in another part of the class. I also have to check that the constant's value there really is "FontSize_Body3" and not something else, because otherwise the new name would lie.

Alongside this, `PageMtrBus` gets matching cleanups. The `LatLonBase` casts on `Station` go if `Station` exposes `Latitude` and `Longitude` directly, and the doc comment about that cast goes with them. The misleading `columnRGB` becomes `columnCount`. On `PageGmb`, `t` becomes `delay`, `t1` becomes `columnCount`, and the message builders return the concatenation directly instead of going through a temporary `msg`. None of these change control flow or values. The 100 ms delay and the `GetCultureMinWidth` arguments stay exactly as they are.

There is no new behaviour to pin down, so the check is that the project builds and the pages behave as before. A search should still show its results and set `lbSingleListCount`. Clearing should still null the list. Tapping a `Views2` group should still show that group's `TypeItems` with the same `Body3` font size. A small test could assert that the renamed constants still equal "FontSize_Body3" and "FontSize_Header", which guards against a future edit changing the value while keeping the descriptive name.